The IO assignment editor no longer builds against the shared parameter event definitions. The common `EventType` enumeration now uses one consistent set of member names. This editor still registers its update, guidance, tree-selection, reinitialize, tree-status, context-menu, operation-data and active-parameter handlers under the old names. It also initializes its parameter editing control through an interface cast that no longer fits. The editor needs to register the same handlers under the current event names and initialize its control again, so the dialog compiles and behaves as before. The sibling parameter editors are being aligned to the same names at the same time.

Right now this editor's initialization runs in a set order. The event library, notify node and menu handler are added for `llDataElementID` first. Then nine handlers are registered on `m_EventTransferInstance` using names like `Update_Data`, `Update_Guidance`, `Set_Tree_Selection`, `Reinitialize_Editor_Control`, `Get_Tree_Nodes_Status`, `Regist_OPData` and `Active_Parameter`. Last, `m_BaseEditorCtrl` is cast to `IBaseEditorControl` and `InitializeControl(llDataElementID, "IOAssignment")` is called. The other parameter editors that use this event transfer are moving from their own mixed spellings (upper-snake constants, `StartUpdate`, `Rejust`, `RegistRedoUndo`, `EV_RIGHT_CLICK`) to one vocabulary. This file has to follow, or it will not compile.

The mapping is one-to-one, and the delegate types stay untouched. Each handler keeps its `EventFunc*` wrapper and its target method. Only the enum member changes: `UpdateData`, `UpdateGuidance`, `ChgTreeSelection`, `UpdateParameterTree`, `Reinitialize`, `UpdateTreeStatus`, `ShowContextMenu`, `RegistOperationData`, `ActiveParameter`. I have to get every pairing right. A handler registered under the wrong event would still compile but would silently misroute. The one to double-check is `Get_Tree_Nodes_Status`: despite its old name, it should map to `UpdateTreeStatus`, which is the event the sibling editors bind to `UpdateParameterTreeStatus`. `ShowContextMenu` matters too, because the grid's right-click code fires `EventType.ShowContextMenu` now. The fired name and the registered name must be the same member. I keep the order of registration, and I keep it after the library, node and menu setup, as the existing comment requires.

For initialization I am not using `IBaseEditorControl`. I cast to the concrete `Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditor.SimpleParameterControl` and call `InitializeControl` on it with the same arguments. I write it fully qualified so I do not have to add a using directive that might bring in clashing names. One risk: an `as` cast to a concrete class gives null if `m_BaseEditorCtrl` is some other type, so I should confirm how it is created here. This editor registers no copy/paste/cut/undo/redo events, unlike the siblings, and I am not adding any.

Other parts of this editor probably still use old names. The `CheckEditResult` comparison in the companion grid code, for example, is moving from `OK` to `AllOK`, so I need to search the rest of the project for leftovers. A test should open the IO assignment dialog and fire each of the nine events on this element ID. It should check that the matching method runs, and especially that a right-click on the grid reaches `ShowContextMenu` and that a status refresh reaches `UpdateParameterTreeStatus`.